The preview handler builds its local cache folder straight from the md5 value it receives, so a value that resolves outside the preview cache still gets used. Such values should be refused with the existing "bad MD5" message. Also, when a file upload fails, the user only sees a tray error. They should be offered a retry.

Right now localpath is the parent of the exe's folder plus "/datas/preview/" plus md5, and that string goes straight to KFileTools.isDir and the code after it. Nothing checks that md5 really is a plain hash. A value with separators or ".." can resolve to a folder outside the preview cache. I'll keep the cache root in its own variable and resolve both paths with Path.GetFullPath. The resolved localpath must then start with the resolved root plus Path.DirectorySeparatorChar. The trailing separator matters: without it, a sibling folder such as "preview2" would pass the prefix test. On failure I show "文件MD5不正确" through KDialogTools.message and return early. A test should accept a normal hash and reject both ".." forms and sibling-prefix names.

In both upload paths, the catch block only calls Tray.ShowErrorInfo. After that the user has no easy way to try again. I'll add a call to doUpload with a "是否重新上传文件(name)" question after the tray message in both places. doUpload probably already asks the user and restarts the upload, but I still need to check what it does on a repeated failure, so that retries stay under the user's control.